The setup wizard and its command-line modes are meant to run under Mono on non-Windows hosts, which is how the test suite starts them, but today they break there. Preparing a profile into an absolute Unix path such as a temp folder is refused as "not a local absolute path". The single-instance guard also fails to stop a second wizard under Mono. Both should behave on Mono as they do on Windows: a local absolute path is accepted, and a second wizard gets the "already open" message and exit code 2.

Today PrepareFiles rejects a target in four cases: it is blank, it is not rooted, it starts with a double backslash, or Path.GetPathRoot returns fewer than 3 characters. The last check exists to refuse drive-relative roots like "C:". On Unix the root of any absolute path is just "/", so every Unix path fails that check and the method throws. The fix is to apply the length check only when Path.DirectorySeparatorChar is a backslash. On Unix, rooted and not UNC is then enough. The drive-root refusal and the GetFullPath normalisation that follow stay as they are. The Safe helper elsewhere has the same root-length test, so it gets the same Windows-only condition. Its ACL copy, File.SetAccessControl with GetAccessControl, also has to move behind a helper that only copies permissions where the platform has ACLs.

For single instance, Main takes a named mutex in the Local namespace. Mono keeps named mutexes inside one process, so a second process always gets created=true. I keep the mutex for Windows and, only when the Mono.Runtime type exists, also open a lock file under ApplicationData and take a one-byte Lock on it. The file is opened with FileShare.ReadWrite, so a second process can still open it. Its Lock then throws IOException, which I map to created=false and so to the same message and return code 2. A lock held inside the using block is released when the process exits. A leftover file on disk is harmless, because only the lock matters.

Tests should pin down three things. Prepare-profile into a temp path under Mono exits 0 and writes the profile file. A bad profile id and a missing target both give exit code 5. With a first wizard holding the lock, a second run of Main is refused.